The three text fields in the configuration table (rows 5 to 7) are loaded from and saved to positions in the config buffer that do not match its layout. Each string should round-trip through its own 30-byte slot so that saved settings read back unchanged and neighbouring fields are not overwritten.

The loader calls Buffer2String with offsets and lengths taken from names like DDC44IO and TO485. The saver does the same, using EXP4UIIP, RS02 and THERMOSTAT as offsets and DDC44IO as the length. These look like model or protocol codes, not buffer positions. Whatever their values, they are not tied to the record layout. The unchanged code shows that layout: a length byte at 8 and a zero at 9, a length byte at 72 and a zero at 73, a third string starting at 74, and the fast access region starting at 104. That leaves three fields, each a length byte and a zero byte followed by 30 bytes of text. The text starts at 10, 42 and 74. The second field's header bytes are 40 and 41.

I will use these literal offsets and the length 30 on both the read and the write side, so the two sides always agree. Reusing unrelated constants is what broke this, so I won't borrow any more of them. The save path is in another file and has to change at the same time. If it doesn't, a round trip still fails. A test should fill all three rows, save, reload, and check that each string comes back intact. It should also check that bytes 104 and later are untouched. A string of the full 30 characters is worth including, to cover the boundary case.